The capture point's polling period of 0.3 seconds appears as a bare number in several places: once as the repeat interval and again in every point adjustment. If someone changes one and not the others, the capture rate silently stops being pointSpeed per second. Please make the period defined once, so the timing and the per-tick step cannot drift apart. Behaviour should stay exactly as it is.

Right now DLBuilding starts CheckPoints with InvokeRepeating after 0.1 seconds, repeating every 0.3 seconds. Each tick raises or lowers playerPoints and enemyPoints by pointSpeed times 0.3f, depending on whether the collider is ours or the enemy's. The comment above the call already explains the intent. One unit adds 10 × 0.3, which is 3 points per tick and 10 points a second. That only holds while the 0.3 in the InvokeRepeating call matches the 0.3f in the four arithmetic lines. Nothing ties them together, so editing one would quietly change the capture speed.

I'll add a private const float checkInterval of 0.3f next to the other fields and use it both as the repeat rate and as the multiplier. A const fits better than a serialized field: exposing it in the inspector would invite per-instance tweaks, and that isn't what's being asked for. Deriving the step from Time.deltaTime isn't an option either, because this runs from InvokeRepeating, not Update. The 0.1f start delay stays a literal, since it isn't part of the rate. The < 100 and > 0 checks still happen before the step, so overshoot past 100 or below 0 is unchanged. DLMine repeats the same pattern and gets the same constant. A test should confirm that one unit in range for one second moves points by pointSpeed.